Saving an invoice can fail or store the wrong date when Windows is set to a culture that reads dates month-first, such as en-US. The challan, LR and order dates are turned into text and parsed back, so days and months get swapped or parsing throws. The invoice date is also re-read from display text. All four dates should be saved as the calendar day picked, whatever the regional settings.

Right now the save routine fills the invoice object by formatting the challan, LR and order pickers' Value as "dd/MM/yyyy" and handing that string to DateTime.Parse. Parse uses the current culture. The existing comment already notes that this only works when the culture reads day before month. Under a month-first culture, the 5th of March saves as 3 May. A day above 12 makes Parse throw. The invoice date goes through Convert.ToDateTime on dtpInvoiceDate.Text, which depends on whatever format the picker displays and on culture in the same way. The only aim of the round trip is to drop the time of day, and DateTime.Date does exactly that with no string involved.

I could make the parse explicit with ParseExact and the invariant culture. That still turns the value into text only to read it back, so I'm taking Value.Date for all four pickers instead, and I'll reword the comment so it no longer ties the result to a culture. The saved dates carry no time component, the same as before. Whatever reads these fields elsewhere probably expects dates with no time, so that should be unaffected, though it is worth a check. A test should save with a month-first culture active and a day such as the 25th. It should confirm that every date round-trips unchanged with midnight time.